The legendary chest test only checks the plain claim and the gems path once ads are used up. It never watches an ad to upgrade the unit, so nobody would notice if that upgrade gave the wrong level or failed to count against the ad limit. The ad-limit check also only asserts that the premium button appears, not that the ad button goes away. I want the test to open a third legendary chest and take the ad upgrade there, checking the level shown, the level the unit gets and the ad counter. When the limit is reached, it should confirm that only the paid option is offered.

Right now the test queues one legendary chest and adds a second through `GameService.BattleChestSpawner.AddChest`. It frees slot 0 by dragging "Unit Card#1" to the "Trash Bin" and confirming, and taps the chest. It checks that `unitLevelText` reads "3" or "4" and that `premiumButton` is hidden. Then it claims and compares the text with the merge level in slot 0 plus one. For the second chest it sets `premiumChestAdsCounter` to `premiumChestAdLimit`, taps, and checks only that `premiumButton` is active. The ad path itself, tapping "Ad Button", is never exercised.

I want three legendary chests: the queued one plus two more from `AddChest`, as wheel prizes give. The first is claimed as before. The second is upgraded by ad. The third runs with ads used up and goes on into the existing gems flow. Each opening repeats the same five steps: delete the unit in slot 0, confirm, check that slot 0 now holds a LEGENDARY chest, tap it, and find the `PremiumChestPopup`. I'll put those steps in a local function rather than write them out three times. I'll also make a small helper for the slot 0 level string, since it's compared twice. Keeping the steps inline would be heavier and would hide the fact that the three chests are set up the same way. Both `AddChest` calls can go right before the first opening; they only need to be queued before a slot frees up.

For the ad chest, the popup's `premiumUnitLevelText` should read "4", one level above the base and capped at the highest. `premiumButton` should still be hidden, because ads are not yet used up. After tapping "Ad Button" I wait a few seconds, probably so the simulated ad can finish. Then slot 0's unit should be at "4" and `premiumChestAdsCounter` should be 1. That pins down both the reward level and the counting against the limit.

For the third chest, once the counter is at the limit, I'll assert that `premiumButton` is active and also that `adButton` is inactive, so the popup never offers both at once. After that the existing "Gems Button" steps stay as they are: "Not enough gems", then add currency and pay.

One edge case is the base level of the first chest, which can be "3" or "4". The premium level being exactly "4" relies on the cap at the highest level, so that assertion holds whichever base level the chest rolls. I also rely on the ad counter starting at 0 in this test; if an earlier step used an ad, the equality with 1 would need a second look.